When a jump (for example from the role screen's "get more" ways) opens the mystery store, the role screen underneath is hidden. Once the store closes, the role screen does not reappear, and the player is left without the screen they were on. The store should open over the role screen and leave it visible. A purchase should take the gold and refresh the role screen's star-up count from the bag.

Today the MysteryStore case in PanelJumpMG passes true as the mutex argument when it calls UiFactory.Ins.ShowModalUI for MysteryStorePanel. So opening the store hides whatever screen is currently shown. The store closes by destroying itself, and that path probably never re-shows what the mutex hid, so the role screen stays hidden after the player backs out. I'm passing false for the store only. The Vip and BuyEnergy cases also pass true, and I'm leaving them alone. Their close paths still need a look before anyone assumes they behave the same way, and flipping them together without checking would be guesswork.

I'm adding a test next to the hero tests. It opens the role screen, queues a CP_LOAD_MSHOP reply, and jumps with config id 240000001. It then queues a CP_BUY_MSHOPITEM reply that puts 8 of item 120301001 in the bag and clicks the first column's Button in the store. After the engine runs, the test checks two things: gold is down to 4700, and the role screen's UpStarExpLaber reads "20([B22222]8[-])". That second check pins down both parts of the request. The role panel is still live and shown under the store, and it listens for bag changes from a buy made inside the store.